In the video search results, scrolling quickly can show the wrong thumbnail on an item. When a recycled container finishes loading an earlier item's thumbnail, that image is assigned regardless of which item the container now shows. Each item should keep its own thumbnail.

Right now the container-content handler in SearchVideoPage awaits GetImageThumbnailAsync and passes it a callback built from ImageSetter with ImageInfo set to fileInfo. From its use here, that callback probably applies the image only while the element's Tag still matches the item, but that needs a look. After the await, though, the handler assigns imageElement.Source = bitmap directly. If the container was recycled during the load, the old item's bitmap overwrites the new item's image. The comment above the assignment even admits that the thumbnail lands on whatever the container holds when the await ends.

The simplest fix is to send the awaited bitmap through the same path, calling ImageSetter's ApplyImage with it, so the callback and the return value share one identity check. ZspaceMediaSimplifiedPage gets the matching fix with an inline Tag comparison. I reuse ImageSetter here rather than copying that comparison. A test should recycle a container mid-load and confirm the late bitmap does not replace the new item's image.